When a farm is chosen in the farm pick list, its ledger is not reliably selected in the ledger combo. The match only succeeds when the farm's LEDGER value is stored in upper case. On form load, the first farm is selected before the ledger list exists. The farm's stored ledger should always show as selected, whatever its letter case and whether it is the first farm or a later one.

The matching code walks the ledger rows and compares DIRNAME, upper-cased, with the farm's LEDGER value, which is not upper-cased. Any ledger stored in lower or mixed case never matches, so ledgerlist keeps whatever it had selected before. The fix is to upper-case both sides. A case-insensitive string compare would also work, but applying ToUpper to the LEDGER value keeps the line's current form, and I update the comment to match. The loop still has no break, so if several rows match after folding case, the last one wins. With no match at all, the selection stays unchanged, as it does today.

The second problem is ordering in picklist_farm_Load. fillfarmlist runs before fillledgerlist. Selecting the first farm therefore tries to pick its ledger while ledgerlist has no rows yet. fillledgerlist then finishes by selecting its own first row, or the fixed ledger at the "CF" level, and that overwrites the farm's ledger. I move fillledgerlist ahead of fillfarmlist. The farm's ledger selection then runs last and wins over the default. I still need to check that fillledgerlist does not depend on any farm data being loaded.

A test should load the form with a first farm whose LEDGER is in lower case and check that ledgerlist ends up on the matching DIRNAME row, not the default.